The settings-reading code in Common calls ToString() on XmlNode.InnerText before lowercasing it when checking the popupway and popupforce flags. InnerText is already a string, so the call adds noise. The checks should read cleanly and behave exactly as they do now.

Each of the two methods walks the root's child nodes. It sets result to true when the node name matches "popupway" or "popupforce" and node.InnerText.ToString().ToLower() equals "true". InnerText is a string, so ToString() just hands back the same instance. Dropping it gives the same comparison.

A null InnerText would throw either way, so that edge case is unchanged. I'm keeping ToLower() and not switching to a case-insensitive string.Equals, because that would be a behaviour discussion rather than a cleanup. The same kind of redundant conversion shows up elsewhere and is being tidied alongside. Examples are GetAttribute("Name").ToString() in Service, view.ToString() in the view model, and casts around FindResource. A test should pin that "True", "TRUE" and "true" still enable each flag, that other text leaves result false, and that other node names are ignored.